When a company or LLP has already had a confirmation statement filed since identity verification began, the next CS01 or LLCS01 still ends up on the February 2026 version of the form. That version is only meant for the first statement in the new regime. Later statements should go back to the standard 2024 forms (CS01_01_2024 and LLCS01_01_2024), so clients do not receive the wrong paperwork.

When FormFilingDelegate.ProcessForm chooses the form type for a confirmation statement, it probably decides on the February 2026 form from the filing description and dates alone. It does not seem to check whether the client's history already holds a confirmation statement that was printed after verification started. That check is what I need to add or correct. The lookup should probably treat a printed event with the same formDesc as evidence that the one-off form has been used. It should ignore the event currently being filed, so a statement does not count as its own predecessor. The cs01 and llcs01 descriptions need to behave the same way, and the formDesc matching is probably case-insensitive. That needs a look.

To pin this down I'm adding a theory that uses the practice fixture. It sets the first client's event 2 to the given description. It then adds a separate event with the same description, dated 2026-01-10 and carrying a Printed element on that date. It processes event 2 in the PRINTING state and asserts that formType is CS01_01_2024 or LLCS01_01_2024. The first-time case, where the February 2026 form is still expected, should keep its existing behaviour. I'll confirm that other tests still cover it.